The BLE toy controller class in the WinBle namespace has several misspelled private identifiers: a connecting flag, the dictionary that tracks the per-toy double-vibration pattern coroutines, the helper that reads from or appends to the pending write queue, and the pattern coroutine method itself. The typos make the code harder to read, search and maintain, and they invite new mistakes when someone types the expected spelling. Please correct these spellings throughout the class. Nothing about runtime behaviour or the public surface (such as isConnectingOrDisConnecting and the static events) should change.

Right now the class holds a private bool `isConnecnting`. It is set to true when a new id goes into `connectIds`, and set back to false once `connectIds` empties, which is also when `onConnectToysCompletedEvent` fires. The public `isConnectingOrDisConnecting` reads it. Next to the `myCoroutine` dictionary there is `patternCououtine`, which maps toy ids to the coroutine running `PatternIEnumarator`; that coroutine sends on a 0.21s or 0.11s cadence depending on `isDoubleVibrate`. The write queue goes through `GetOrAddToWirteList`: the update path calls it with a default `BLEData` to pull the next packet, and the send path calls it with `isAdd` true to enqueue one.

None of this is a bug. It is a naming problem. Four identifiers are misspelled, and each spelling is used consistently, so the code compiles and runs correctly. But anyone who searches for "Connecting", "Coroutine", "Write" or "Enumerator" misses these members. Readers also pause on them, and a future edit that uses the correct spelling will not compile. I want `isConnecting`, `patternCoroutines`, `GetOrAddToWriteList` and `PatternIEnumerator`.

I could use the IDE's rename refactoring or edit by hand. Either way, every occurrence has to change together. The flag shows up in the field declaration, the accessor, and the two branches of the connect bookkeeping. The dictionary shows up in the declaration, in the two places where a pattern is started (each with a ContainsKey branch that either reassigns or adds), in the stop-pattern path, and in the later block that stops the coroutine before the multiply handling. The write helper has its definition and two call sites. The coroutine method has its definition and four StartCoroutine calls. I will pluralise the dictionary to `patternCoroutines` because it holds one coroutine per toy. I will leave `myCoroutine` singular for now, even though it is the same kind of map; changing it is a separate decision and would widen this edit.

I am deliberately not renaming `isConnectingOrDisConnecting`, `isDisConnecting`, or the enum member `VIBTATE1`/`VIBTATE2` spelling. The accessor is public and other code may call it. The enum belongs to another type, and its uses probably reach beyond this file. Every identifier I am renaming is private, so nothing outside the class can reference it. The exception is reflection or a string-based lookup: Unity's `StartCoroutine(string)` or an `Invoke` by name would break silently. Every coroutine start I can find here takes an IEnumerator rather than a name, but I should still grep the project for the old names as strings before I call it done.

I also need to keep the edit purely textual. Each `ContainsKey` and reassignment pattern, the `lock (sendLockObj)` inside the write helper, and the 0.11f send throttle should come out identical apart from the names. I am not fixing the existing behaviour where the pattern-start paths overwrite a dictionary entry without stopping the previous coroutine; that is out of scope for a rename.

For verification, the project compiling is the main check. Every reference has to resolve, and no old spelling should be left anywhere in the file. A behavioural smoke test should show three things: `isConnectingOrDisConnecting` still goes true during a connect and false once all ids complete, starting and stopping a pattern still starts and stops the coroutine for that toy, and queued writes still drain through the throttled send.